The generated property wrappers in the DgProperties bindings, including the pseudo-Mercator central meridian property, call `Helpers.GetRXObject` with named arguments. Those names probably don't match what the helper declares, and they differ from file to file: `obtainLockObject`/`ownObject`, `ownObject`/`lockObject`, `cMemoryOwn`/`initMM`, `throwOnNullptr`/`callAddRef`. This likely breaks the build, or at least makes the calls fragile and misleading. I want every wrapper to call the helper in a way that compiles against its real signature. Each call must keep exactly the same ownership and locking values, so that runtime behaviour does not change.

In this class, `createObject` wraps the native member with `obtainLockObject: true, ownObject: true`. The director callbacks `SwigDirectorMethodqueryX`, `SwigDirectorMethodcopyFrom` and `SwigDirectorMethodisReadOnly` wrap borrowed pointers with `ownObject: false, lockObject: false`. The same helper is given two different name sets in one file, and the sibling wrappers use yet other names. So at most one of these sets can match the declared parameters of `GetRXObject`. Probably none does, and the compiler would reject the calls as naming parameters that don't exist. I still want to confirm the actual signature of `Helpers.GetRXObject`.

I could pick the real parameter names and rewrite every call site to use them. I prefer passing the two booleans positionally. That relies only on the parameter order, which is what the helper's signature defines anyway. It is also safe here because both arguments are always equal at every site: `true, true` for freshly created objects and `false, false` for borrowed callback arguments. Because the values match, positional passing cannot swap meaning. That holds even though this file lists the names in different orders: `obtainLockObject, ownObject` in `createObject` and `ownObject, lockObject` in the callbacks. The comment saying the native pointer is wrapped without ownership stays accurate, because the callbacks still pass false. The pending-exception check after the P/Invoke call stays untouched.

The same edit has to go into every other wrapper that uses these invented names. That includes `SubNewValueIterator` and both `createObject` overloads in the proxy graphics binary data property, plus the terrain and display-style properties. Some of those files have comments that mention the old names, such as `cMemoryOwn`. Those comments may need rewording so they don't describe parameters that aren't there. To verify, the bindings project should build cleanly. A test should check two things. First, an object from `createObject` is owned, so releasing it releases the native member. Second, objects passed into `queryX`, `copyFrom` and `isReadOnly` are not released by the managed side.